Row and cell tool panels each default their edit scope to a different name: RowFilter, ActiveCell, FullData, Selected, AllRows, BlockRows. The wanted outcome is that every panel uses the same two scopes, Selection for a block selection and Document otherwise. Today the behaviour is hard to predict, and saved settings mean different things from one panel to the next.

In this row-tools panel the constructor picks the scope from the grid: EditScope.Selection when GridView.Selection.IsBlock() is true, otherwise EditScope.RowFilter. SettingsLoad also falls back to RowFilter when "EditScope" has no saved value. The sibling panels do the same thing with their own names: ActiveCell, Selected, FullData, AllRows and BlockRows. The intent is one pair of scopes, Selection or Document. So here I change both the non-block branch and the settings default to EditScope.Document, and leave the block branch as Selection. Keeping RowFilter as a separate value would leave this panel as the odd one out, so I don't.

The other panels need the same switch. That covers comparisons such as the FullData and AllRows checks that choose the whole row range, not just the defaults. I should also check how a previously saved "EditScope" value that names an old scope gets read back; that probably needs a look in ViewSettings or the enum. A test should confirm that a non-block selection yields Document, a block selection yields Selection, and a missing setting defaults to Document.